Today the tutorial tests cover only the first chapter: after login the manager starts at tutorial 1, the prologue's end is raised, and the server is expected to move to chapter 2. Nothing checks that the later chapters wait for their screens' events and save the next chapter, that chapter 2 sets up the tutorial battle correctly, or that finishing the last chapter ends the tutorial and returns the API to normal mode. I want tests that walk through the tutorial chapters this way, so that regressions in the tutorial flow, which every new user goes through, are caught.

The existing test logs in, checks that the server's tutorial_no is 1, and starts the TutorialManager the way TitleTask does. That means setting WebAPI.apimode to tutorial, creating the manager, calling InitTutorial, and starting at WebAPI._LoginData.tutorial_no. It then runs the player loop, checks that nothing was saved before the prologue ends, raises "PrologueEnd", and waits for WebAPI._ExecuteTutorialSaveData and a server tutorial_no of 2. That covers one transition out of several, and it builds the manager inline.

Two scenarios have to start the manager identically, so I'll pull the TitleTask-style startup into a small static helper that returns the manager. The rest is a repeated shape: clear the saved data, raise each screen event while asserting nothing was saved yet, then wait up to 300 loop runs for a save and compare the server's tutorial_no with the expected next chapter. I'll put that in a second helper taking the next number and the event names. Checking for null before each event is what proves the savepoint only comes after the last event in the list, not partway through.

For the first scenario I also need the real task tree. Chapter 2 launches the tutorial battle, and I want to look at the ActionPartTask it creates. So before starting I'll load the battle tables through BattleTests.LoadTables, initialize Root with LogoTask, and run a few frames. I'll assert the tutorial list keys are 1 through 4. After the prologue saves chapter 2, I'll find the ActionPartTask under the task root and wait for its stageInfo. Then I'll check the stage ID is TUTORIAL_STAGE, the single fighter is SWORD0, the single prayer candidate is QUEST_TUTORIAL_PRAYER1, and the next task is a HomeTask.

Chapter 2 then goes on when the home signals its start, so I'll call OnStart("Start1"). After that it should need the prayer-list, prayer-menu, evolution-start and evolution-end events before saving 3. For chapter 3 I'll raise the childbirth events and assert they don't save yet. The next part moves to the pyramid, and the home scene plays that evolution, so I can't drive it from here. I'll stop by asserting the tutorial is still running. The event names are my reading of what the screens send, and they still need checking against the tutorial definitions.

The last chapter needs its own test, because reaching it through the whole flow would be slow and tangled. I'll log in, force the server to 4 with an ExecuteTutorialSave(4) call through HomeTests.Call, and log in again so the login data reports 4. That is the "user who left and came back" edge case, and it also tests resuming mid-tutorial. Then I'll start the manager, raise the episode-end and gacha-end events, and expect a save of 5.

The finishing check is what I most want pinned down. IsTutorial must become false within 30 runs, and apimode must return to WebAPI.MODE.normal. Otherwise a user would stay in tutorial API mode forever. The existing test method is replaced by the broader chapter walk, and no production code has to change for this.